Each message pool (mail, rank, friend, activity, recharge, notice) registers its handlers as inline lambdas that cast the datagram with a hard cast. A datagram of the wrong type would then throw rather than be ignored. The wanted outcome: mismatched datagrams are skipped quietly, and every system registers its handlers in the same named, reusable way.

Today MailSystemMessagePool.Register hands RegisterMessage a lambda for G2CSendMailListMessage and one for G2CSendNewMailMessage. Each lambda does a hard cast and calls into GameApp.MailSystem. If XMessagePool ever gives one of those callbacks a datagram that is not the expected type, the cast throws inside dispatch. The same pattern is copied into the rank, friend, activity, recharge and notice pools. The lambdas are also anonymous, so they cannot be referenced or tested on their own.

My plan is to give each system a static handler class with one method per message. Each method takes an XDatagramMessage, converts it with an "as" cast, and forwards to the system only when the result is non-null. The pools then pass these methods as method groups. I prefer this over adding a type check inside every lambda, because it keeps the registration lines uniform and puts the mismatch policy in one place per system. I still need to confirm that the delegate type RegisterMessage expects takes an XDatagramMessage, so the method groups bind. Tests should pin down two things: a correctly typed message reaches, for example, GameApp.MailSystem.G2CSendMailList, and a wrong-typed datagram neither throws nor calls the system.